The payroll report adapter sometimes produces wrong or misleading output. When an employee has a JKN or JMP deduction but there is no existing row for them in the final table that can take it, the Employee JKN or Employee JP amount is silently dropped from the report. Separately, failures while opening the currency and constraint-check tables are ignored, and the "empty record" check only sets a message but lets the report carry on. Running the report twice in one session can also fail on the company-total step. I want all deductions reported, and errors surfaced.

In the JKN and JMP branches, the code walks dtFinal looking for a row for sEmpcode. It fills a row whose DEDUCTION is blank, or it adds amtEE to a row already labelled "Employee JKN" or "Employee JP". If neither row exists, because every row for that employee already carries some other deduction or there is no row for them at all, the loop ends and amtEE is lost. That is the cause of the missing amounts.

I will track whether the loop found a match, using a local flag set on each of the two break paths. If nothing matched, I add a new dtFinal row. It has empty EARNING and EARNING_ID, the employee code, the deduction label, NPL_Freq, AMOUNT2 and GB1 taken from drABFrom, which matches the columns the existing paths use. A flag is simpler than reworking the search into a lookup. Each branch declares its own flag, so both can use the same name.

For error handling, MultiCurrencyHelper.OpenTable and the ConstraintErrorList DbConn.OpenTable both return isOKO, and nothing checks it. The next line indexes DbConn.dbDataSet.Tables["ConstraintErrorList"], which probably fails with an unhelpful null reference when the query failed. The empty-record check builds a clear message in DbConn.ErrMsg and sets isOKO to false, but execution continues into the main SQL anyway. In all three places I copy DbConn.ErrMsg into ErrMsg and throw, matching the throw already used after the company-total stored procedure. Whoever calls this method will still need to pass that message on to the user, and that needs a look.

The company-total step casts Session["Param3"] and calls dic2.Add("IncludePayItem", ...). If the session value is missing, that is a null dereference. If a previous run threw before removing the key, the next Add throws a duplicate-key error. The removal currently sits after the isOKO check, so every failed stored-procedure call leaves the key behind. I will fall back to a new dictionary when the session entry is null. I will assign by indexer instead of Add. I will also move the Remove before the throw, so the shared session dictionary is cleaned up whether or not the procedure succeeded. The new dictionary is not stored back in the session, which is fine because it is only used locally.

Edge cases: an employee with both JKN and JMP should end up with two added rows if they had no free row. A second JKN paycode for the same employee should add to the newly created row, not create a third one, because the loop now finds "Employee JKN". The constraint check throws even when only one employee has an empty group field, so this is a behaviour change. Reports that used to render despite bad data will now stop with the message.

Tests should cover four things. First, an employee whose dtFinal rows are all already labelled with other deductions still gets Employee JKN and Employee JP amounts. Second, repeated JKN entries collapse into one row. Third, a failing OpenTable or the empty-record condition raises an exception carrying DbConn.ErrMsg. Fourth, running the landscape report twice in a session, including after a stored-procedure failure, does not fail on IncludePayItem, and a null Param3 is handled.